Objects placed by percentage land in the wrong spot after the first frame. One that keeps its positioning component after Start jumps out of the band between the black bars once it updates. One positioned relative to another object is squeezed by the bar height instead of using that object's own rectangle. Reading a position back also gives a z that doesn't match what was set. Percentages should mean the same thing on every path.

Two of the places where percentages become a screen point matter here. In the branch that positions against another object's rectangle (rectRelativePos and _rect), y is mapped as if into the band between the bars: billetHeight is taken off twice and added back once. That band only makes sense for the whole screen, so a point at 100/100 of a scaled window comes out in the wrong place. It should be rectRelativePos plus the rect size times the fraction. The screen branch further down has the opposite problem. It maps y over the full Screen.height, while Start maps into the bar band. So an object with destroyOnStart false, such as one at 50/0, moves from 3.75 to the screen edge on the next frame.

I will keep the band out of the rect branch. In the screen branch I will compute billetHeight under the same conditions Start seems to use: play mode, a "Billet" object exists, the object is neither Billet nor Background, and allowBillets is set. I should check that those conditions really match Start. The read-back also needs fixing. Position writes use screen z of 10 + z * 0.1, but the read-back assigns relativePosition.z directly. It should invert that as (z − 10) * 10 so a round trip is stable. A test should pin down both cases: a kept object at 50/0 stays at y 3.75 after a frame, and an object at 100/100 relative to a 4×2 scaled window ends up at (4, 0).